The retrieve window for the SyvoDex list re-reads its entries and recomputes paging in two places: once when the window's data is set up, and again in the callback after an item is retrieved. The two copies have already drifted apart, since only one carries the explanatory comment about clamping the page back when the list shrinks. Whenever the list needs reloading, the page clamping should behave the same way everywhere. It should also live in one place, so a future fix to paging is not applied to only one path. Visible behaviour should stay unchanged.

Right now the setup path fetches `selectList` from `manager.GetSyvoDexData()`. It calls `barPageCtrl.CalcMaxPage` with the count and `MAX_BAR_COUNT`, and if `NowPage` is greater than `MaxPage` it sets `NowPage` to `MaxPage`. The completion callback passed to `manager.ItemRetrieveTask` repeats the same three steps inline and then calls `UpdateBar()`. The logic is identical, but it is duplicated. Retrieving an item is exactly when the list shrinks, so that callback path needs the clamp to be correct just as much as the initial load does.

I'll pull those three steps into a small private method, `ReloadList`, and call it from both sites. In the setup path the later work, initialising `selectBar` and the rest, stays where it is. In the callback `UpdateBar()` still runs afterwards. I'm leaving bar refreshing out of the helper because the setup path does its own bar initialisation rather than calling `UpdateBar()`, so folding it in would change what setup does. The longer comment with the worked example moves into the helper, so the single copy keeps the explanation.

Edge cases stay as they are. The comparison is still strictly greater-than, so a current page equal to the new max is left alone. If the list empties, the page is set to whatever `CalcMaxPage` reports as the max for zero entries. Whether that value is valid for the bar code probably still needs a look, but the behaviour doesn't change here. A test should remove an entry so the list drops to fewer pages than the current page, then check that `NowPage` equals the new `MaxPage` on both the initial load and after retrieval. It should also check that a page within range is kept.